The export-scope counts in 046 need, for the people whose organisation is in a given set, a total and a count for each category P1 to P5. A01 offers no way to get these, so those callers have nothing to call. Every count must be available by name, zero included.

Today A01 can only fetch people by organisation, as in GetA01sByOrgan. The callers in 046 want a single SQL statement that returns (name, count) rows and put each row into the view context by its name. They expect personCount plus one row for each category P1..P5 of BJXA0111, limited to people whose BJXA0112 is in the caller's organisation subquery. A GROUP BY on BJXA0111 looks shorter, but it returns no row for an empty category and gives no total. The callers would then find names missing. So I build six UNION ALL selects, each with a literal name. Only the first select sets the name and cnt aliases, and the others take those column names from it.

organSql goes into the statement exactly as given. Callers must therefore pass a complete subquery, probably one that reads the temp table that D01.GetAllIDsUnder fills. If the scope is empty, every row still appears with a count of zero. A person with a null or other BJXA0111 counts toward personCount but toward no P row. A test should check that exactly six rows come back with those names, and that the P counts match filtered counts.